When the app starts or resumes, the startup page is chosen before the Sitecore content has loaded. If that content load triggers a token refresh that is refused, the user gets signed out and remember-me is turned off. The app still lands on the page picked earlier, as if the user were remembered. The landing page should reflect the sign-in state that holds once the content load has finished.

Today both OnStart and OnResume call AppSupportNavigate() right away and pass the resulting Page into NavigateToDefaultPageAsync. That method then loads storm-based content and fetches SitecoreContent when it is null. Going by the situation I'm fixing, that load can refresh a token. If the refresh is refused, a sign-out runs and turns remember-me off. By then the page has already been chosen from the older state, so the app can navigate to a signed-in destination that no longer fits. I'll change the parameter to a Func<Page> and call it only after the content block. The callers then pass the AppSupportNavigate method group instead of its result. The telemetry "Navigate To" line moves below the call so it logs the page that is actually used. I'm not inlining AppSupportNavigate into the method, because a delegate keeps the choice with the callers.

The edge case is SitecoreContent already being set. Then no load happens, and the delegate runs right away, which gives the same result as before. Tests need to clear App's static sitecoreContent field between runs. Otherwise content cached by an earlier test skips the load, and the refused-refresh path is never exercised. A test should start the app with remember-me on, make the refresh fail during the content load, and check that the login page is shown.